In the generated FindByPK and FindByPK1 lookups, extraWhere runs after the projection. A caller who passes a projection therefore cannot filter on any column that the projection leaves out. The filter should apply to the whole entity, so extraWhere can name any column whatever the projection selects. The same order should hold in every generated DBM class, and the doc comments should describe it.

Today, FindByPK(dc, projection, Cd_CAFormula, extraWhere) starts from findByPK. It then wraps the projection text as new(...), applies it with Dynamic LINQ Select, and only after that calls Where(extraWhere). From that point the query's element type is the anonymous projected shape, so extraWhere is parsed against that shape. A filter on an unprojected column probably fails to parse, because Dynamic LINQ cannot resolve the member. FindByPK1 has the same order and then hands the query to dc.GetSqlCommand and ExecReader. The comment above FindByPK even describes this restriction as if it were intended.

The fix is to swap the two steps: apply Where on the entity, then Select the projection. With no projection, the result does not change. With no extraWhere, it does not change either. An existing caller whose extraWhere names only projected members keeps working as long as those names match the entity's columns. A caller who filters on an alias defined inside the projection would probably break, so I need to check the callers for that. I could have rewritten the filter against the projected shape instead, but that would not remove the restriction. I also have to update the comment in FindByPK to say the filter runs first. The other generated DBM classes use the same pattern, so each needs the same reorder and the same doc wording. If this code comes from a template, the template needs it too. A test should call FindByPK, and also FindByPK1, with a projection that leaves out a column that extraWhere filters on. It should check that the row comes back when the filter matches and that null comes back when it does not.